The new-player tutorial test skips the first half of what a new player goes through. It marks the opening story as already seen and then only waits for the hero choice and for tutorial step 7. So the three story cutscenes, the tutorial battle and the return from the result screen are never exercised, and a break in any of them would go unnoticed. The test should play the whole path as a fresh install does. It should also check that opening the terms' detail view from the policy screen shows the privacy notice text.

Right now the test sets OptionManager.CUT_Produce to 1 before logging in, which tells UIPanel_MainUI.PlayCutscene that the opening story has been seen. After the guest login it waits up to 60 seconds for UIPanel_CharacterSelect and then, with the default wait, for m_nTutorialStep to read 7. The test never checks how step 7 was reached. It does not see whether the cutscenes ran, whether a battle started or against whom, or whether the result screen leads back to the lobby. A new player passes through all of that, so the test covers far less than its name claims.

I want to stop presetting the option and let the story run. First I find the UIPanel_MainUI instance by scanning GameHost.Objects(), then wait until m_producePlayIndex reaches 3 and m_allProduceDataList has been cleared, which marks the end of the three cutscenes. At that point CUT_Produce should be 1 because the game set it, which is what proves the story was recorded as seen. Next I wait for SceneGamePlay to be active and for GameWorld to have m_WorldData, using a null-conditional access because the world appears some frames after the scene does. The battle should be a single game against the tutorial AI, 9990094 in the second deck slot. I then wait for PVP_GAMEOVER_LOSE, check that step 7 has been recorded by then, and give the result screen 300 frames to settle before tapping GameEndBtnHandler. After that the hero choice must come back, with the tutorial at index 8. The hero selection and the final step-100 checks stay as they are.

Playing the real cutscenes needs the engine host to build their prefabs properly. A produce_* prefab has to hold a Texture_Story child with a UITexture, because the produce data fades a picture into it. Without that child the story probably stalls or throws, so I describe that shape alongside the battle-scene shapes. The other option, keeping the preset flag and only adding battle checks, would leave PlayCutscene untested. It would also keep the test from proving that the game writes the flag itself.

A fresh install also means nothing should be left on disk by an earlier test. PlayerPrefs.DeleteAll already clears settings, but saved replays, receipts and patched tables in persistentDataPath would survive and could change the path a new player takes. So the base test constructor should empty that directory too. The replay scene still needs a look: if something saved there can now be played back, the scene needs the result and message objects and GameWorldInterface.ReplayMode set in SceneGameReplay.

Finally, I want a separate test that boots, waits for UIPanel_Policy and taps OnButton_DetailView. It should expect a UIPanel_Withdraw titled "Privacy Notice" whose text mentions that data is "stored on the game server". That checks the wording a player actually sees, not just that the panel opens.